After a bulk download of Calviza invoices, the next request from the same controller still asks for compressed data. So a plain HTML preview of an outgoing invoice comes back zipped and will not display. Only the request that asks for compression should get compressed content.

Today `IziInvoiceController` builds its request header from the static `IziAuthController.GetRequestHeader`. It copies `COMPRESSED` only inside the initialisation branch. The bulk-invoice path then sets `request.REQUEST_HEADER.COMPRESSED = "Y"` on that shared header, and its own comment admits the flag sticks. Every later call, such as `GetPreInvoice("HTML", ...)`, then inherits "Y". The fix is to move the copy out of the branch, next to `SESSION_ID` and `CLIENT_TXN_ID`, which are already refreshed on each access. Compression then resets every time and only the call that sets "Y" gets it. I prefer this to having each plain call clear the flag by hand, which is easy to forget on new methods. I still need to confirm that the auth controller's base header carries the uncompressed default.

The test belongs in the existing bulk-download test, since it reproduces the order that fails. After the zipped downloads, call `GetPreInvoice` for `list[0].ETTN` with "OUT". Then assert that the returned `CONTENT`, decoded as UTF-8, starts with "<" and so is plain markup, not an archive.